Several test files in the recipe-editor suite each carry their own copy of the same small helpers: reading a recipe definition's variable names, toggling the definition editor between structured view and flat list, answering a modal dialog, and getting, changing and setting back an object. The copies drift. The dialog-answering one in this file also leaves its idle handler registered if no dialog ever opens, so it can fire during a later test. I want one shared set of these helpers that every test uses. An unanswered dialog hook must never outlive the action that was meant to open the dialog.

This test class has three private static helpers. Variables reads the editor's recipe definition through GetImplementationObject(false) and maps its variables to their VariableName. ShowStructuredView clicks _btStructuredView or _btFlatList on the _toolBarRecipes tool strip. AnswerDialog<T> hooks Application.Idle, waits for a modal form of type T, unhooks itself, runs the answer, and cancels the dialog if the answer left DialogResult at None. Other test files have near-copies. One helper reads variable names from a definition read by path. Several places fetch the tool strip into a local called bar and click its items directly. A Pick method builds its own idle handler that selects from a list view. A Settings method does the GetObjectToModify / SetObject sequence by hand.

The real defect is in AnswerDialog. It only unhooks once a matching dialog appears. The caller subscribes first, then runs the command on a separate line. If the command decides nothing needs confirming, or it throws, the handler stays on Application.Idle. Because the test collection disables parallelization and shares one application, that leftover handler could answer a dialog of the same type in a later test. Pick already does it the safer way: it runs the action inside try and unhooks in finally. So the shared version should take the action as a parameter, subscribe, run it, and always unsubscribe afterwards. Then no answer is left waiting, whether a dialog opened or not.

I'm moving all of these into the shared Sample class next to Open, Read, Find and Select. The helpers are VariableNames taking an IRecipeDefinitionObject, ShowStructuredView taking a plain Control, AnswerDialog<T>(Action show, Action<T> answer), and a generic Modify<T>(projectHandle, guid, change). VariableNames takes the definition object rather than an editor or a path, because callers get definitions three ways: from an editor's implementation object, from Sample.Read, or already in hand. ShowStructuredView takes Control because one caller has an IEditorView's Control and another has the editor itself. Sample now needs the RecipeManObject namespace imported. One file can drop its System.Windows.Forms using and another its Core.Objects using once their local code goes.

In this file, the UpdateStructuredVariables test moves its ExecuteBatch call into the show lambda. The dialog assertions stay the same: the three counts, unchecking _cbUpdateGVLs, clicking _btOK. The add-child and sibling test keeps its try/finally around the structured view so the option doesn't leak, since the option outlives the test. The asserts that used Variables(editor) now call Sample.VariableNames(editor.GetImplementationObject(false)).

Pick uses AnswerDialog<Form>, since any modal form will do there. BeginEdit stays outside the show action. The button click is the show action, and AcceptEdit runs after the dialog. Pick used to call AcceptEdit inside the guarded block, and now it runs after unhooking. The order relative to the dialog is unchanged. One thing I keep from the original helper: when the answer sets DialogResult itself, as Pick sets OK, the finally leaves it alone. Only None becomes Cancel.

This is a test-only refactor, so the check is that the existing expectations stay unchanged and still pass: the variable orders, the counts "1 variables", "1 variables", "2 variables", and the recipe values. The change that matters most in behaviour is the unsubscribe in finally. A test that opens no dialog must leave no Idle handler behind. Running the suite in its usual order with no stray cancellations would show the handler no longer leaks across tests.